In the migration model snapshot, the unique filtered index on the synchronization articles entity lists the wrong columns (Icon, Food) even though its name and filter refer to Currency and Price. The model should describe the index on the real columns so future migrations don't generate spurious or broken changes.

Right now the model builder declares the unique index with HasIndex over "Icon", "Food", "Symbol", "ADIUid". But the index name is IX_Synchronizacja_Artykulow_Currency_Price_Symbol_ADIUid, and the filter checks [Currency], [Price], [Symbol] and [ADIUid] for null. So the column list disagrees with both its own name and its filter. The comment above it repeats the wrong column names too. The likely outcome is that EF compares this model against the entity and sees an index on columns that probably don't match the entity properties. The next generated migration would then try to drop and recreate the index, or fail outright.

The fix is to change the column list to "Currency", "Price", "Symbol", "ADIUid" and correct the comment to match. The name, IsUnique and the filter stay as they are. I'm not renaming the index to fit the old columns, because the filter clearly shows Currency and Price are intended. I still need to confirm the entity actually has Currency and Price properties. I also need to check the matching migration's CreateIndex call, since it probably uses the same column list. As a check, adding a migration afterwards should produce an empty diff for this index.